When a node has hidden children and automatic check-state updating is on, checking every visible child leaves the parent unchecked. The parent's combined state should reflect only the children that are visible, so that checking all shown children marks the parent as checked.

GetCombinedCheckState loops over mList and skips children whose Visible is false, so the checked, indeterminate and radio tallies count visible children only. The totals are then compared against mList.Count, which includes the hidden ones. With one visible child checked and one hidden child, checkedCount is 1 while count is 2, so the "all are checked" branch never matches. The doc comment even records this mismatch. I could stop skipping hidden children, but tallying visible children only looks intentional. The consistent fix is to count the children the loop actually visits and compare against that count, and to update the comment to match.

One edge case needs a look. If every child is hidden, count is 0 and checkedCount is 0, so "all checked" would match. That branch order probably needs checking. The test should build a checkbox parent with one shown and one hidden child, turn on AutoUpdateNodesCheckState, check the shown child, and assert that the parent becomes Checked.